The JSON server no longer builds after the shared logging level enum in DradeRix was unified. Its members are now named in upper case with an "e" prefix, such as eDEBUG, eERROR and eINFO0, in place of the older names. The server's log calls still use the old mixed-case names. The constructor, Start and the request callback must log at the same levels they did before. That way the JSON-RPC component compiles against the current DradeRix library and its debug and error messages still go to the right levels, the same as in the other components.

The JSONServer class logs through DradeRix.Logger with levels written as DradeRix.Enum.eLogLvl.eDebug and DradeRix.Enum.eLogLvl.eError. It does this in the constructor, in Start before and after the HttpListener starts on the jsonrpc prefix, and in ListenerCallback. The callback logs the incoming URL at debug. When no usable JSONRequest or response can be built, it logs an error before writing the fallback "Error -> can not handle Request" text to the output stream. The level enum has been renamed, so these member names probably no longer exist.

Other components are being moved to the same naming. Logic is switching from HIGH, MIDDLE and MAXIMUM to eINFO0, eINFO1 and eDEBUG. The CdChanger-side code in DortaTix is moving from Debug and Info to eDEBUG and eINFO0. The JSON handler in this namespace is changing eDebug to eDEBUG. So this file only needs a one-to-one rename: eDebug becomes eDEBUG and eError becomes eERROR. For this file I keep each message at the severity it had. Someone filtering on error should still see the "dump it" case, and the lifecycle messages stay at debug. I could add an alias for the old names in the enum, but that would keep two spellings alive, and the other components are already moving to the new names. A direct rename is cleaner.

I leave the message texts, the CLASS_NAME-based paths and the listener logic as they are. This is not the time to touch the prefix, the callback re-arming or the error response. Mixing behaviour changes into a rename would make any later problem harder to trace. I should still search the rest of the project for leftover uses of eDebug, eError or other old member names. Any I miss will show up as build errors, not runtime faults, which makes them easy to find.

Testing is mostly the compiler here, since a wrong member name fails the build. Beyond that, a test should check that constructing and starting JSONServer still logs at debug level. It should also check that a request with no response still logs at error level and returns the fallback error text. This pins down that the rename kept the mapping between old and new levels.